The deserialization constructors for Exchange backup records and their database entries are cluttered with redundant casts. Every value is read through a typed SerializationInfo accessor such as GetString, GetDateTime, GetBoolean or GetUInt64, and each one is then cast again to the type it already returns. This noise makes the constructors harder to read and review, and it hides the parts that do real work, such as the fallbacks for older stream formats. The code should be tidied so the reads are plain and readable. Deserialization behaviour must not change.

In the ExchangeBackup deserialization constructor, every field is set through a typed accessor on SerializationInfo, and the result is then cast to the same type. Some examples are (DateTime)info.GetDateTime("BackupDateTime"), (string)info.GetString("ClientName"), (bool)info.GetBoolean("Successful") and (UInt64)info.GetUInt64("BookmarkCount"). These casts are identity conversions. They cost nothing at runtime and they add nothing. The companion database-entry constructor has the same pattern on Name, Pool, Group and Size. There, Size is read with GetUInt64 and cast to ulong, which is the same type.

I plan to drop the casts and leave every key, every accessor and every order of reads as it is. A wider rework would risk changing the serialized shape, so I am not doing one. Possible reworks include switching to GetValue with a Type, or folding the try/catch fallbacks for the old single-string DataDomainHost and DataDomainHostPath into helper methods. The try blocks around those legacy keys and around ImageCount stay as they are. Each typed accessor still throws SerializationException when a key is missing, so the catch blocks keep working the same way. In the bookmark loop I will also inline the temporary novelBookmark variable and pass info.GetString("Bookmark" + i) straight to Bookmarks.Add. The loop bounds and key names stay the same.

The edge cases are mostly about not touching anything by accident. The BackupCount loop that reads shared keys for each database entry needs to stay as it is. The comment in the database-entry constructor still needs to hold after the cleanup: each of the four keys is read with no fallback, so a stream that lacks any of them throws SerializationException. Nothing changes for callers, and GetObjectData on the writing side does not need to change, because the keys are identical.

For tests, I would round-trip a fully populated ExchangeBackup through a formatter and check that every field comes back equal. That covers the dates, bookmarks, databases and static images. I would also feed in a stream built with the legacy string DataDomainHost and DataDomainHostPath and check that each one turns into a one-element array. A stream with no ImageCount should still deserialize. For the database entry, a stream missing one of its four keys should still throw SerializationException.